Several test classes each keep their own way of jumping the player and camera to a spot. WorldTests has one that waits a frame, and MonsterTests has another that does not. PlayerTests borrows the one from MonsterTests. They should share one helper so that placement behaves the same in every test and the copies stop drifting apart.

Today WorldTests has a private static GoTo(x, feet). It moves Camera.main to x + 1.42, sets the player's feet at the given height (by default Scenes.GroundTop, with the body 0.5 above), and waits 0.02 seconds so the activator and the left shredder land at their new place. MonsterTests has an internal GoTo(player, x) that does the same moves at the OnGround height but never waits. PlayerTests calls MonsterTests.GoTo across classes. The wait is what makes the jump count, so keeping two versions is a trap.

I'm moving the WorldTests version, with its doc comment, into the EngineTest base class as a protected static method. It finds the PlayerController itself, so callers only pass x. Then I'll delete the WorldTests copy, which has the same signature and would otherwise hide the new one. I'll also drop the MonsterTests version and update its callers and the PlayerTests callers. For those callers the extra frame is new, and the feet height now defaults to GroundTop. Their asserts need checking, for example that the monster is still frozen at x 32 after GoTo(19).